Team relations (for example, Red and Blue being at war) are lost when the AI is saved and loaded. Today the example scenario has to hand the relations in again after loading. They should survive the save round trip on their own, so a reloaded game keeps its war and alliance state.

Today the private `_relations` dictionary inside `TeamRelations` is not serialized, so a saved AI comes back with no pair entries. The example works around this by calling `SetRelations(Ai)` again after loading, right before `PostLoadInitiate`. Its doc comment says exactly that: the save does not keep the pair entries. I want the data in the save itself. The fix is to mark the field with `[JsonProperty]` so Json.NET writes and reads it even though it is private. Keeping the re-application step would only hide the bug, so I drop that call from the load path and trim the comment down to "Red and Blue at war."

In the existing load test, after the saved version, workers and builders are checked, I add an assertion that `game.Red.IsAtWarWith(game.Blue)` holds after reload. It has to pass without anything re-applying the relations. I also assert that Red counts as allied to itself, so the self-relation still works after deserialization. The harvest-job check afterwards stays the same.